The menu and map code is full of scratch locals named tmp, or named misleadingly. In MenuToMap, the lookup of the custom map object, the respawn marker that follows the current skate spot, and the seconds-since-last-letter value in the SKATE letter fade are all vague. The fade value is called TrickAlpha even though it is elapsed time, not an alpha. That makes the fade logic easy to misread. I want these locals renamed so each says what it holds. Behaviour must not change. This is a readability cleanup done alongside similar renames in the menu script.

In MenuToMap there are three locals to rename. On the last level, a GameObject named tmp holds the result of finding "CustomMap", and its CreateCostumMapScript.Playable coroutine is started if it exists. When the player is moved to a skate spot, a Transform named tmp holds the "SpawnPos" object, which is then set to the player's position and rotation. The comment says this is so that Go to RP returns there. In the GUI letter fade, TrickAlpha is set to TimePlayed minus SkateLetterTime. A separate Alpha is then derived from it: it ramps up to 1, holds, ramps down, and drawing is skipped after 3. Calling the elapsed seconds TrickAlpha while a real Alpha sits next to it is the worst of the three, because a reader could assume it is already the opacity.

I am doing plain renames and no restructuring. I will use CustomMap, ReSpawn and SinceLetter. I considered folding the fade thresholds into a helper or a clamp expression, but that would mix a semantic change into a naming pass. The comment already states the exact curve, so I leave the comparisons untouched. CustomMap shadows nothing in this method that I know of, but I should check there is no field with that name, since it would be hidden. Every use of each old name inside its scope must move to the new name, including the final SinceLetter <= 3 guard.

A test should pin down that nothing observable changes. The letter alpha at 2.5 seconds should still be 0.5. Letters should still be hidden after 3 seconds. SpawnPos should still follow the selected skate spot. The custom map should still become playable on the last level. A compile check covers any missed reference.